In the recovered-image viewer, an image is shown at natural size, unstretched, when only one side is small. A wide 800 x 300 image therefore spills past the display area. It should stay at natural size only when it fits in both width and height, and be scaled uniformly otherwise.

Right now the code decodes the bitmap and compares bmp.Width against 390 and bmp.Height against 340 using Or. If either side is under its limit, imgDados gets Stretch.None and is centred. So an image that is very wide but short, or tall but narrow, keeps its natural size. The comment even gives 800 x 300 as an example of an image that is not stretched. That causes overflow or clipping in the display area. The fix is to require both sides to be under their limits. Only then does the natural size fit, so Or has to become And. VB's And does not short-circuit, but both operands are plain property reads, so AndAlso is not needed.

The branch taken when the condition fails probably applies uniform scaling. That still needs a look to confirm it really fits the image and does not fill or distort it. The comment has to change to describe the new rule. Width and Height are in device-independent units, so a high-DPI image can differ from its pixel size. A test should cover four cases: 800 x 300 scales, 300 x 800 scales, 300 x 300 keeps natural size, and exactly 390 x 340 scales.